Test helpers for driving the game cannot set up a saved state before a restart. A test that wants specific saved values, such as language or progress, has no way to inject them. Home-screen tests also need to compare item names in whichever language is active, without hardcoding one language.

Today Game.Restart only calls Host.Quit, which writes the save, and then Start, so a restarted game sees exactly what it saved. To test how the game behaves with certain stored values, I want Restart to accept key/value pairs that get written into the save between the quit and the start. The order matters. I load PlayerPrefs after the quit, so I build on what was just written. Then I set each string and write again, so Start reads the changed save the way a fresh process would. Calling with no arguments keeps the old behaviour apart from an extra load and write. Values are strings only, which is probably enough for now.

The new home tests check the dialog's item name. That text depends on ManagerScript.setting_lang: 0 selects name_jp and anything else selects name_en. A small Name helper mirrors that choice. A test should restart with a changed key and confirm that the value is seen after the start.